The sentence parsers in NavViewCore read every decimal value using the machine's current culture. On a workstation set to a locale that uses a comma as the decimal separator, such as Norwegian or German, positions, depths, headings, speeds and POSIX times in the incoming data are misread. This happens even though the data always uses a dot. Some values come out wildly wrong and others are silently marked invalid. We need parsing to give identical results whatever the operator's regional settings are. The display software is run on machines configured for many locales.

Today this parser calls double.Parse and double.TryParse without a format provider. That means the thread's current culture decides what counts as the decimal separator and the group separator. The latitude and longitude minute parts go through double.Parse on the substring after the degree digits. The ParseLength, ParseAngle and ParseSpeed helpers go through TryParse and fall back to Invalid. Even the ParseLength doc comment says it uses the current culture. The wire format is fixed and uses a dot. Under a comma-decimal culture a value like "12.345" is not read as twelve point three four five. For the TryParse helpers that either turns into a wrong number (the dot read as a group separator) or a failure that yields Invalid. So correct data gets thrown away or distorted depending on the host.

I could set the thread culture to invariant at application startup. But that hides the dependency, and it also changes how numbers are shown to the user, which should stay localized. Passing CultureInfo.InvariantCulture at each parse site is explicit and local to the data format. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands. That is the style the plain double.TryParse overload uses by default, so the only behavioural change is the culture. Accepted forms such as exponents, leading signs and surrounding whitespace stay the same. The double.Parse calls just take the provider, so they keep their default style too. The hemisphere handling, the length checks on the coordinate fields and the int.Parse degree parts are left as they are. Integers have no decimal separator, though a look at whether any int parsing here is culture-sensitive in other ways is still worthwhile.

The same pattern exists in the other DataSentences classes. I'm changing the POSIX time parses, the coordinate parses and their ParseLength/ParseAngle/ParseSpeed/ParseSeconds/ParseDouble helpers the same way, so the whole sentence family behaves consistently. Other parsers across the project probably need the same sweep. The ParseLength comment here has to say "invariant" instead of "current".

A test should set CurrentCulture to a comma-decimal culture like nb-NO or de-DE and feed a sentence with fractional minutes, depth, heading and speed. It should assert the exact parsed values, and also assert that an empty field still yields Invalid. It should then repeat under en-US and expect identical results. A value containing a comma should also be checked: with AllowThousands and invariant culture a comma is now treated as a thousands separator, so the test should pin down that behaviour rather than leave it assumed.